When a payment that contains a frente is registered while already connected to Centro, it is written to Centro twice. Reposicion and MGV payments made from Planta are also copied to Centro when they should not be. Reversing a payment from Centro runs the delete against Centro twice. Each payment should be recorded exactly once in each database where it belongs.

In the payment loop, every pago goes through entityAdd on the current tipoConexion. Then, whenever any pago in the batch has contieneFrente, the same pago is added again on TipoConexion.Centro. Nothing checks whether the current connection already is Centro, so a payment made from Centro is inserted twice there. Reposicion and MGV payments made on Planta are mirrored too, and they should stay only in Planta. I am extending the condition rather than moving the mirroring elsewhere. It skips the Centro copy when tipoConexion is Centro, and also when the element is Reposicion or MGV and the connection is Planta. The "any pago in the batch has a frente" check stays as it is.

The despago path has the same doubling: the delete runs on tipoConexion and then unconditionally on Centro. I guard the second call so it only runs when the current connection is not Centro. The count in eliminoPago then no longer picks up a second delete against the same database. A test should pay one frente-bearing pago on Centro and assert that exactly one row exists for it.